The modem port discovery code builds its reordered list of serial ports in a local variable called `aa1`, a name that says nothing about what it holds. That makes the USB-first ordering and the ttyACM fallbacks harder to follow and review. Please give the list a descriptive name. Port ordering, the extra ttyACM entries and everything logged afterward should stay exactly as they are now.

In this branch the code takes the discovered `ports`, puts every name containing "USB" first in sorted order, and then adds the remaining names in their original order. It then appends `/dev/ttyACM0`, `/dev/ttyACM1` and `/dev/ttyACM2` when each file exists and is not already in the list, and writes the result back into `ports` before the "Порты" log line. All of this goes through a list called `aa1`, which is unclear. The comment above it already explains the intent, but the name gives a reader nothing to anchor that intent to. I'm renaming it to `orderedPorts` because the variable's job is to hold the ports in probe order.

This is purely a rename. Splitting the ttyACM checks into a loop or helper is tempting, but it would mix a refactor into a naming cleanup, so I'm leaving the three checks as they are. The variable is local to this block, so nothing outside it needs updating. I just have to catch every use so it still compiles. No behavior changes, including the `Contains` dedup, which is an exact, case-sensitive match against the entries already in the list. If a test exists, it should confirm that, for a given input, USB ports come first and sorted, the others keep their original order, and existing ttyACM devices are appended only once.